When a level has no scene loader object already in it, the pause logic fails on start because it looks up the loader before creating one. As a result, pausing does not work in such a scene. Pausing should work, and start should log no errors, whether or not a loader was placed in the scene.

Right now Start first calls GameObject.Find("CrossLevelObject") and then GetComponent<SceneLoader>() on the result. Only afterwards does it check SceneLoader.Self and instantiate SceneLoaderObj if that is null. In a scene with no loader, Find returns null, so GetComponent throws before the fallback instantiation ever runs. The lookup also depends on the GameObject's name, which an instantiated copy probably does not keep, since Unity appends "(Clone)".

I'll move the reference grab below the instantiation check and read SceneLoader.Self instead of searching by name. This assumes SceneLoader sets Self when it wakes, which happens during Instantiate, so that still needs a look. For the test, reset the host with no loader present. Give PauseLogic a prefab carrying a SceneLoader, step once, and press StartButton. Then assert that Time.timeScale is 0 and that no errors were logged.